On a cascading machine with the Dragon Chili side experience, a spin that lands a jackpot in the bottom row but makes no line win should still clear and refill that jackpot's whole column. The other reels should stay where they are, and the cascade step should charge nothing. Today this case has no test, so nothing shows whether it cascades, sets the right pattern, charges the bet once and pays each step correctly. It needs checking and pinning so the feature can be trusted on cascading machines.

As far as I can tell, the cascading spin service mostly decides to cascade from line wins: the winning cells collapse and refill. Dragon Chili brings its own trigger, a jackpot in the bottom row, with cascade patterns carried in its result data. A spin with no line wins is the edge case to check. The service probably skips the cascade there unless the side experience's patterns feed into the cascade decision. If they don't, the jackpot column never clears, or the cascade step gets billed like a new paid spin.

I'll pin this with a fixture rather than rely on random spins. I load SIDE_DRAGON_CHILI with reel 0 set entirely to JACKPOT and the other reels set to ordinary symbols that make no line. I build a CascadingSpinService over it directly. On the first spin I assert that lineWinsList is empty, that hasCascade is set, and that the single DragonChiliSideExperienceData has useBigDragon false. Its one cascade pattern must cover exactly column 0, rows 0 to 4. I compare the cells sorted so that order doesn't matter. The balance must drop by Bet times 25 and rise by the spin's winAmount.

On the second spin, the CascadeSideExperienceData must list column 0's five positions to cascade. Reels 1 to 5 must keep the same item identifiers as before. The balance must only gain next.winAmount, with no bet charged. Whatever changes in the service or in Dragon Chili to make the no-line-win case cascade has to satisfy both steps.